On the contact information page, two things go wrong with the tabs. After a user grants a contact person access to their data, the page jumps back to the first tab, so they have to click back to the contact persons' tab to see or undo what they just did. Also, if a user clicks one tab and then another while the first is still loading, the slow tab's cards can end up mixed into the tab now showing. The page should stay on the contact persons' tab after a rights change, and each tab should show only its own cards.

Today ToegangsRechtedUpdated awaits LoadContactpersonen and then calls LoadFirstTab, which rebuilds whichever tab is first visible. So after a right is granted, the user lands on the department contacts, with cards like "Smets", rather than on the contact persons' tab that holds the changed card. Each tab builder, ConstructContacts, ConstructContactsLORVIREX and ConstructExternalContacts, clears Contacts, sets the title, awaits a fetch if its cache is empty, and then adds cards. Nothing checks whether another tab was built while it waited. A slow contactpersonen response that comes back after the user has already moved to another tab will still add its cards to that tab.

I plan to keep a counter of tab builds. Each builder increments it at the start and, after its awaited load, returns if the counter has moved on. ToegangsRechtedUpdated reads the counter before reloading the contact persons and rebuilds ConstructContactsLORVIREX only if no build started in the meantime. That respects a tab the user clicked while the reload ran. A cancellation token per build would also work, but it would have to be passed through the load methods. Remembering the "current tab" would not tell apart two builds of the same tab. The counter is small and covers both cases. One side issue: LoadFirstTab with no visible tab leaves IsBusy set, so I'll clear it in that branch.

The rights handler does not bump the counter itself. The rebuild it calls does, which is what I want. Since it is async void, the test has to wait for the outcome rather than await it.

The existing access-rights test should stop clicking the private tab after granting. It should check that the checkbox becomes checked and enabled on the contact persons' tab straight away, and that "Smets" is gone. A new test should stall the contactpersonen response behind a pipe, click radio-private, and then click radio-lorvirex. After that it completes the response and asserts that "Smets" is shown and "Marc Peeters" is not.